The analysis and board-rewind code carries clutter that makes it harder to read and maintain: objects that are allocated and then immediately overwritten, a stray double semicolon, needless parentheses, and a substring of the game record recomputed even though the same prefix is already held in a local. I want this tidied so the intent is obvious to the next reader, with no change to what the program displays or sends to the engine.

In both analysis loops the code creates a fresh AnalyzeExVo and on the very next line replaces it with the result of getAnalyzeEx(hint, turn). The first object is never used, so I can declare the variable with the call's result directly. The row label wraps maxTurn in parentheses for no reason. In the rewind block, after newBoard and show, the board is replayed with this.kifu.Substring(0, prevNum * 2), while the next lines assign prevKifu to gui.kifu, redoKifu and undoKifu. That prevKifu is probably that same prefix, computed earlier, but I still need to check where it is set before I rely on it. If it is, passing prevKifu to play removes a duplicate expression and guarantees the engine and the GUI fields see the same moves. The stray ";;" after redoKifu can also go.

The same pass touches other files with similar cleanups: an unused revNum parse, an index counter that is never read, a kifuNum converted twice, a result string built through a redundant Convert.ToString, and (int)/(float) casts on expressions that are already int or that convert implicitly. None of this should change behaviour. A test should confirm that rewinding to a given move leaves the engine board matching gui.kifu, and that the analysis list still shows the same move numbers, best moves and values as before.